Two problems with the dice table. The dice left on the table should come back when the app starts again, but they don't. And a die that is dragged and released should be thrown in the direction of the drag, but it just drops with no velocity.

In LoadCurrentPreset I read ApplicationSettings.Instance.CurrentDice only after DeleteAllDice and the menu reload. DeleteAllDice probably empties the current-dice list in the settings, so by the time I read it there is nothing to add back. I will take the list before deleting anything. This only works if CurrentDice returns a copy and not the live list. The preset-saving code stores it straight into a dictionary, which suggests it is a copy, but I still need to check. The settings side also has to read and write the table's dice alongside the enabled dice, so the list survives a restart.

For the throw, the release code builds a velocity only when posAccum.Count is strictly greater than kNumDragPositionsRemembered. The queue probably never holds more than that constant, so the velocity branch never runs. I will change the test to greater-or-equal and update the comment to match, rather than raising the queue limit. A test should check two cases. A drag that fills the queue should give non-zero x/y velocity with z at 0. A shorter drag should still drop the die with no velocity.